When the Bluetooth link drops while several BLEWriteData exchanges are queued, a reconnecting exchange can lose its semaphore slot, so a second exchange starts alongside it. Queued exchanges should run one at a time after the reconnect, and the app should finish connected.

Today BLEWriteData waits on semaphoreSlim and then, while still connected, eventually sets disableBLECommands. DisconnectBLE, after DisconnectDeviceAsync, frees a slot whenever semaphoreSlim.CurrentCount is 0, so that waiting exchanges can go on after the link drops. The trouble is the window between taking the slot and setting disableBLECommands. If that exchange's own StartUpdate reconnects and calls DisconnectBLE there, the release hands the slot to the next queued exchange while the first is still reconnecting and sending. BLEWriteData's finally probably releases again later, which lets the count drift.

I'll add a private flag that is set right after WaitAsync and cleared where disableBLECommands takes over. DisconnectBLE will skip its release while the flag is set and leave the slot to BLEWriteData's finally. I'm not extending disableBLECommands to cover this, because that flag also makes DisconnectBLE and QuickConnect skip their link calls, and the reconnect in this window has to run. I still need to check the path where the app is not connected, so the flag cannot stay set after that exchange ends. The test queues three reads, drops the device state to Disconnected, awaits them all, and asserts the app ends connected with deviceToConnect set.